Panel definitions can carry a Reminder filter, but nothing checks that it works from one end to the other. We want a user to be able to pick specific clinical reminders, such as Hemoglobin A1c and the diabetes eye exam, keep the default overdue status, and save the panel. The saved definition should record those reminder codes with the overdue flag, and the ad hoc patient search should then return only the patients who have one of those reminders overdue.

The test class already drives panel definition dialogs end to end through SaveNewPanel, PanelDefTests.OpenFilter and reflection helpers like Call and Field. It covers taxonomy filters, but not the reminder filter. So I am adding a test that opens FilterReminders, clicks the edit button of its ftgReminders group, and works with the picker form. In that form the reminders are leaves under a category node and a clinical group node, and their keys end in ";" plus the code. I select R_A1C and R_DMEYE, move them to the display list, confirm, and save with one expected prompt.

Next I reload the panel through PnlDocument and check three things. REMCODE must hold exactly the two codes; I sort them, because the save order is probably not guaranteed. OVD must be "Y", which is the filter's default. The patient list from PanelDefTests.Patients must be 1002, 1010 and 1018. This pins down two things together: what gets saved, and how the search turns REMCODE with OVD into a list of patients. Choosing the eye exam, which no patient has overdue, also checks that the codes are combined with OR and not AND.

This probably needs work elsewhere as well. The test site's reminders.txt fixture has to hold reminder data where those three patients have A1c overdue. The fake backend's ad hoc search likely needs to handle REMCODE and OVD. The reminder picker may need its key format or its confirm path made usable by the test. I still need to check each of these before I can expect the test to pass.